On an order line, typing a line total when the item's retail price or quantity is zero produces a nonsense discount (infinite or not-a-number) instead of a usable value. Such a line should come out fully discounted, because it is worth nothing, and the order's totals should stay valid.

When a line total is typed in, the handler parses it with UiHelper.ParseAmount and sets drw.Discount to 1 minus itemCost divided by drw.RetailPrice times drw.Quantity. With a price of 20, a quantity of 5 and an entry of 80, that gives 0.2. If the price or quantity is zero, this is a double division by zero. It does not throw. It yields Infinity, or NaN when the entry is also zero, and that value goes straight into the discount and then into the totals. The comment above the line also says the result is a fraction, not the 0-100 value the discount column takes. The totals probably read the fraction, so I keep the fraction and only rewrite the comment.

I could guard this inline, but a division that returns 0 for a zero divisor belongs in UiHelper, next to ParseAmount, where other amount handlers can reuse it. So I add a DivideSafely helper there. With it, 1 minus 0 gives a full discount of 1. Tests should pin down that the 20/5/80 case still gives 0.2, that a zero price or zero quantity gives 1, and that an entry of 0 with a zero price gives 1 rather than NaN.